In the GscSynchronizer class, the Wiegand format handling and the string-reversal helper carry redundant local variables: an alias of a decoded byte array, and a temporary that only holds a return value. Tidy these up so the code reads more clearly, with no change in behaviour.

In the branch that decodes a Wiegand format, `idFieldsArr` comes from `Convert.FromBase64String`. It is then assigned to `tmp`, and only `tmp` is used. Since both names point to the same array, `Array.Copy(tmp, i * 32, ...)` reads exactly the same bytes as it would from `idFieldsArr`. The alias makes a reader wonder whether a copy or a mutation is involved, and neither is. I'll copy straight from `idFieldsArr` and drop `tmp`. The loop over four 32-byte slices, `CardIdToBitCount`, and the `idCounts.Add` calls stay as they are.

The reversal helper builds `newStr` from the reversed char array and returns it immediately, so returning `new string(strArray)` directly is equivalent. Nothing outside these methods needs to change. Existing tests that cover bit-count extraction and string reversal should still pass, since behaviour is identical. A quick check that four counts come from a known 128-byte format would confirm it.